Several tests of the internet-check service are unreliable. Each test points Engine.NetworkServer at a local test server or at an unused port and then expects the service to report the matching result. Because the service is already running from startup, it can keep using the server it had before. The tests should check against the server they configure.

The tests set Engine.NetworkServer, get CheckInternetService.Instance, and call Engine.Step(5). Then they assert on IsInternetAvailable, the request count on server, or whether onInternetConnectionLost fired. The service runs from the splash scene onward, so it is probably already scheduled with the previous setting, and the new server address only takes effect on its next check. Within the few steps the test allows, that next check may not have happened yet. The assertions then see stale state, or the server gets no requests.

Rather than stepping the engine longer and hoping a scheduled check falls inside the window, I will have each test force a check right after changing the setting. The call is CheckInternet(null, null, true), which, from how I'm calling it, passes no callbacks and forces the check. This applies to the reachable-server case, the unused-port case, and the case that later switches internetReachability to NotReachable. The existing assertions stay as they are.